After a setter such as setMachineBase replaces a nested object, the matching helper getter can still hand back a wrapper around the old object. Edits made through that helper then go to a stale object. Once a nested object is replaced, its helper should always wrap the current one.

Today getMachineBaseHelper returns null when vlsi.MachineBase is null. Otherwise it builds a RegisteredPhysicalMachineBaseHelper once, using prefix + "machineBase." and the shared updates, and caches it in wrappedMachineBase. setMachineBase writes vlsi.MachineBase and records the whole object under "machineBase", but it never touches the cache. Any helper fetched before the replacement keeps wrapping the old instance, and the comments currently describe this as accepted behaviour. I'll make setMachineBase drop wrappedMachineBase so the next getter call wraps the new value. setMachineBaseHelper already replaces the cache directly.

I could instead have the getter check on every call whether the cached wrapper still matches the current field. Clearing the cache at the single place the field is replaced is simpler and keeps the getter cheap. Setting the field to null is covered too: the getter returns null early, and the cleared cache cannot resurface later. The same stale-cache pattern, and the same comments, appear in the other helper classes, for example setBase, setData, setIncompatibleReasons and setPushImageSettings. Each needs the same fix and updated wording. A test should fetch a helper, call the setter with a new object, then fetch again and confirm the helper wraps the new object and not the old one.